The group panel control leaks GDI resources. Each theme change creates a new border pen and never releases the old one. Removing the caption drops the label without freeing it, and disposing the panel leaves its pen alive. Long-running apps that switch themes slowly exhaust handles. These resources should be released promptly.

Right now `ApplyTheme` assigns `borderPen = ColorExtensions.ToPen(...)` each time it runs. The comment there already notes that a new pen is created on every theme change, and nothing disposes the previous one. The override of `Dispose(bool)` only unregisters the theme handler before calling base, so the last pen also outlives the control. In the caption-clearing branch, `captionLabel` is removed from `Controls` and set to null. Once a control is out of the collection, the form's disposal no longer reaches it, so the label's handle leaks.

The fix is to dispose the old pen with a null-conditional call before creating a new one, and to dispose and null the pen in `Dispose` only when `disposing` is true, since managed objects shouldn't be touched from the finalizer path. The caption label gets disposed after it is removed and before it is nulled. A test should toggle the theme many times and check that each earlier pen is disposed. It should also clear the caption and confirm the label's `IsDisposed` is true, and confirm that disposing the panel twice doesn't throw.